When a user picks images on this page and the upload fails, the failure goes unnoticed: the loading indicator can stay on screen and no message appears. A failed upload should clear the loading state and tell the user what went wrong.

The "ImagesSelected" subscription calls UpLoadImage(images) without awaiting it when MemoryCacheUtility.SelectImagePageName matches pageName. UpLoadImage is probably asynchronous, since I want to await it. Called this way, the callback returns before the upload finishes, and any exception from it has nowhere to go. If UpLoadImage shows a loading dialog and throws before hiding it, the spinner probably stays up and the user gets nothing.

I'll make the handler lambda async, await UpLoadImage, and wrap the await in a try/catch. In the catch I call UserDialogs.Instance.HideLoading() and then show ex.Message with UserDialogs.Instance.Toast. An async lambda passed to MessagingCenter becomes async void, so the exception has to be caught inside the lambda, and that is where I catch it. Calling HideLoading when no dialog is open should be harmless, but that needs a check. I still need to confirm that UpLoadImage returns a Task. A test should make the upload throw and check that loading is dismissed and a toast with the exception message appears.